In the flags selector control, the label text already falls back to an option's name when the option has no entry in the label dictionary. Any other caller of the description lookup throws in that case instead. Every option should resolve to its configured label, or to its own name when none is set.

Right now `GetDescriptionValue` just indexes `_valueLabels[swT]`. That throws if `_valueLabels` is null or the key is missing. The label-building code in the value setter avoids this with an inline guard: it checks `_valueLabels != null && _valueLabels.ContainsKey(v)` before calling the lookup and otherwise uses `v.ToString()`. So the fallback lives at that one call site, and any other place that asks for a description can still throw. I'm moving the null check and the fallback into `GetDescriptionValue` itself, using `TryGetValue` so there is a single dictionary access. The call site then becomes a plain method-group `Select(this.GetDescriptionValue)`. I'd rather do that than copy the guard to each caller.

Other places that call `GetDescriptionValue` probably exist, for example where menu items are built, and they should be checked to confirm they now get the fallback. Tests should cover three cases: a null `_valueLabels` dictionary, a value missing from a non-empty dictionary, and a labelled value. Each should produce the expected comma-joined label text.